The TimeSpanFactory helpers used throughout the scheduling calendar have meaningless names such as BJ, FJ, JJ, IJ and I. Anyone reading date arithmetic in the month, week, day and resource views has to look up the factory to learn what unit each call means. Give these members descriptive names across the codebase without changing any calendar behaviour.

Right now TimeSpanFactory exposes static readonly spans named I, J, V, W, K, P, U and O. Its doc comment says these are one day, minus one day, one week, minus one week, one hour, one minute, one second and one tick. It also has multiply-by-ticks helpers named BJ, FJ, JJ and IJ. From the switches on TimeUnit, BJ is the day helper, with week handled as BJ(count * 7). FJ is hours, JJ is minutes and IJ is seconds. The month loops also add or subtract BJ(DaysInMonth) once per step. The code works, but every call site is opaque. I'll rename them to OneDay, NegativeOneDay, OneWeek, NegativeOneWeek, OneHour, OneMinute, OneSecond, OneTick, FromDays, FromHours, FromMinutes and FromSeconds. That mirrors System.TimeSpan's own factory names, which this file already uses in places through TimeSpan.FromHours.

This is a pure rename, so behaviour must not move. The factory's doc comment says its helpers skip the overflow check. That means FromDays here is not identical to System.TimeSpan.FromDays. I keep calling our factory rather than switching to the BCL methods, which could throw or round differently. Every caller across the month view, day view, resource row and unit arithmetic has to change together, or the build breaks. Tests should pin down that the existing outputs are unchanged, such as month-end capping at DateTime.MaxValue and the month-length stepping in AddUnits.